Reading encoder pulse counts from a controller with fewer than four axes does not work properly, because the response parser always expects four counts. It should return the counts for the axes the device has and zero for the ones it lacks, so that two-axis setups can report encoder positions.

Right now the pulse-count parser fills `array2` from the reply and then builds `EncoderPulseCounts` from indexes 0 to 3 no matter how many axes are configured. If `array2` is sized by `axisCount`, which I still need to confirm, a two-axis device probably hits an out-of-range index. Otherwise it reports values that no axis produced. The simplest fix is to keep index 0 as it is, since every device has at least one axis, and guard the other three. Each takes `array2[i]` only when `axisCount` exceeds that index and falls back to 0 otherwise. I prefer this to padding the array to four entries, because it states the zero-for-missing-axis rule in one place.

For the test, I extend the existing two-axis scenario in `MotorControllerTests`. After the move that already asserts positions of 1000 and 0, `ReadEncoderPulseCounts` for device 1 should return 1000 for axis one and 0 for axis two.